Obstacle spawn probabilities in the water level do not stay capped: once an obstacle's probability reaches its maximum, the bookkeeping goes wrong instead of holding it at the maximum. Spawn rates should stop at the configured maximum. The coin-magnet run test should also check magnet pickup without leaning on coin spawning being turned off or on an earlier coin.

In WaterObstacleInformation, the else branch taken at the maximum writes MAX_PROBABILITY into the PROBABILITY_INCREASE slot. Its comment says the probability stops growing, but CURRENT_PROBABILITY is never touched there. Any overshoot from the last increment stays, and the next step probably adds the maximum itself as the increment. What I want is to clamp CURRENT_PROBABILITY to MAX_PROBABILITY and leave the increase alone, with a comment that says exactly that.

The run test grabs the CoinSpawner before "click Play" and sets CoinSpawnProbability to -1. I'll look up the spawner after Play instead, because the level object may well change on start, and stop forcing the probability. The magnet block now asserts that `high`, the coin that passed overhead, is null, which ties the check to that coin's path. I'll spawn two fresh coins above the penguin at x 4 and 5, both at land + 3, and keep the checks that the coin count and the "show" output rise by exactly 2. The first half, one coin passing and the fish stats each at 1, should still hold unchanged. That needs running to confirm.